In GetProgramLine, the local variable that holds the parsed result is named programNumber, but the method returns the current program line number. That name misleads anyone reading or maintaining the code. Rename it so it describes what it actually holds, and leave the behaviour unchanged.

GetProgramLine starts a double at double.NaN and logs a trace request. It then takes a substring of the reply and runs double.TryParse on it into that local. If the parse fails, or an exception is caught, it returns NaN. Otherwise it returns the parsed value. The method, the trace messages and the surrounding code all speak of a line number, yet the local is called programNumber. That reads as though the method returns which program is loaded, not where execution stands within it. The fix is to rename the local to lineNumber everywhere it appears: the declaration, the out argument to TryParse, and the final return.

This is a rename of a local only. The method signature, the parsing, the NaN fallbacks and the log text all stay as they are, so no callers are affected. Nothing else has to change because the variable is local to the method. The existing behaviour is what a test should pin down: a well-formed reply gives the parsed double, and an unparsable reply gives NaN. Both should hold before and after the rename.